The test suites each wire the PlayGroundScreen prefab by hand in their own copies. The online tests have a private routine that sets the board's letter and answer prefabs, answer layout, guide-hand sizes, solution art and reveal particle. The service tests have a near-identical copy, and the play tests lean on their own helpers for the same job. These copies already differ (one skips the guide-hand sizes), so a prefab change needs edits in several places. One shared board setup is wanted so every suite starts from the same wired screen.

In the online tests, a private static WireBoard loads the PlayGroundScreen prefab from Resources. It points the CharButtonPool at the CharButton prefab and uses reflection to set m_AnswerCharPrefab and m_GuideHandSize on the CoreController. It adds a VerticalLayoutGroup to m_AnswerContainer, sets m_SolutionSprites, gives m_SolutionButton an Image and an AY_Button, and adds a ParticleSystem to m_RevealLetterParticle. The service tests do nearly the same thing inside WirePrefabs but leave out the guide-hand sizes. That drift is the actual problem: a screen can behave differently depending on which suite happened to wire it.

I'm moving this into the shared Harness class as a public WireBoard, beside the other shared steps such as StartGame and the new Reload. The online tests keep calling it right after Harness.StartGame, just through Harness. I'm keeping it as one plain routine rather than adding per-suite options. The extra wiring the play tests need belongs to the same prefab and should be harmless for everyone else: a hidden m_StuckPrompt and the FinishDailyDialog buttons. The suites write into the loaded prefab asset without a reset, so whichever suite wires the board first leaves the shared state for the rest. Adding components twice in one process is probably a risk worth a look, since each call adds another layout group, image, button and particle system.

With this method gone, the online file may still use its Private binding-flags constant in the CP screen wiring; I'll check before dropping anything it still needs. The service and play tests must switch to Harness.WireBoard, Harness.Reload, Harness.Part, Harness.Grid and Harness.ClickItem. For tests, the existing online and play flows should pass unchanged. The shared routine should leave the guide hand sized everywhere and leave the stuck prompt hidden when the screen opens.